Browser application settings built with the constructor that takes no proxy or hard-key argument cannot read a hard-key record back. The proxy record already round-trips in this case, but parsing a detail setting that carries a browser hard-key section fails because the hard-key field is still null. Both the scan-browser and general-browser settings should restore the hard-key values from a detail setting, just as they restore the proxy, so that a setting survives a round trip intact.

The scan-browser and general-browser settings have constructors that leave the proxy and hard-key fields null. ToDetailSetting already copes with this by writing those records only when the fields are set. In Parse, the general-browser setting creates the proxy object on demand when the source carries a proxy record. The hard-key branch has no such guard: when source.BrowserHardKeySetting is present it calls m_BrowserHardKey.Parse directly. On a freshly constructed setting that field is null, so the call throws NullReferenceException. The scan-browser Parse has the same gap. The existing test gets past it only because it sets BrowserHardKey to null on the source, which probably keeps the hard-key record out of the detail setting so the broken path never runs.

I'll follow the proxy pattern and create a BrowserHardKeySetting in Parse when the record is present and the field is null. I won't default the field in the constructor, because ToDetailSetting relies on null to mean "leave it out". The comments on the general-browser constructor and on ToDetailSetting need an update too, so they say a null proxy or hard key is skipped on output and created by Parse. In the test, the source objects should keep their hard key and set Start to ContentsOperation. The test then checks that both parsed settings report that value, alongside the proxy check that is already there.